`reset` without `--yes` labels the files it would delete with the wrong descriptions, so the dry-run list is misleading. The licence-key warning also keys off the encryption key instead of the licence. Each item should appear under its own text, and the warning should follow the licence file.

Right now `ItemCode` maps each `ResetItem` to a message code in a simple sequence: Configuration to CLI-2127, CloudConnection to CLI-2128, and so on through Logs, then Backups to CLI-2135. That sequence does not match the texts those codes actually hold. A user reading the dry run therefore sees the config file described as something else. In the same way, the CLI-2138 warning is gated on `ResetItem.EncryptionKey`. The text refers to the licence key, so the gate should be `ResetItem.License`. I am fixing the mapping to match the existing texts rather than renumbering the message catalogue. Results goes to 2127, Secrets to 2128, CloudConnection to 2130, License to 2132, EncryptionKey to 2133 and Backups stays at 2135. Everything else, including Configuration, falls through to CLI-2136. Both places that check for the warning, the dry run and the confirmed run, need the same switch to License.

The existing test only asserts that CLI-2127 appears, which passes no matter which item it labels. I'll strengthen it. It will write a license.json next to config.json and run `reset` without confirmation. Then it asserts that the output contains "CLI-2136 (<config path>)" and "CLI-2132 (<license path>)", so each code is tied to its own path, and that CLI-2138 appears. It will still expect the UserAbort exit code and check that config.json is still on disk.